Splitting chain codes by blob id loses a blob when the last blob in the data has only one point. Both the integer-point and the floating-point versions of the split should return every blob, including a single-point last one. Otherwise callers silently get incomplete blob contours.

When the loop sees that the id at index i differs from the current id, it sets idEndIdx to i - 1 and closes the run there. Index i itself is not stepped back, so the loop's own increment moves past the element that triggered the change. That element is probably handled only partly as the start of the next run. If it is the very last element and forms a run of its own, the loop ends before that run is ever closed, and the blob is dropped. The same logic appears in both BlobSpliteChainCodes and BlobSpliteChainCodesF.

One option is a separate flush after the loop. I would rather step i back with idEndIdx = --i, so the element that changed the id is examined again as the first element of the next run. Every run then closes through the same path, and no special case is needed at the end. Both methods need this change. A test should feed ids 1, 1, 2 and check that both methods return two blobs, with the second holding just the point (20, 7).